The jackpot task config table exposes its lookup and server-dictionary init under achievement-style names. This misleads anyone reading the jackpot code into thinking it touches achievement data. Rename them so the jackpot task table's API says what it does, with no change in behaviour.

TDCreditJPTaskTable has methods called InitAchievementServerDict and GetAchievementConf. These names were probably copied from TDCreditAchievementTable, which has its own InitAchievementServerDict. Both build and search m_ServerDict over the jackpot task dataList. So the calls in this file read as though they are fetching achievement config. That is confusing next to code that handles real achievements, and the init sequence calls both tables' InitAchievementServerDict in the same routine, with only two other init calls between them. I am renaming them to InitJPTaskServerDict and GetJPTaskConf. I am not adding wrappers, because the method bodies stay the same and a clean rename leaves no stale alias behind.

This file has two call sites that look up jpTask by data.data[i].id, and both need updating. The jackpot-done event check and the init routine also call these methods and must change at the same time, or the build breaks. I should also search the project for any other callers of the old names. There is no behavioural change, so a test only needs to confirm that a known server mission id still resolves to the same TDCreditJPTask after init.